The test that launches the player process can hang forever. It reads all of stdout before it waits, so the 30-second timeout never takes effect, and a player that writes a lot to stderr can block on a full pipe. The test should always finish within its time bound, and a failure should report the player's output and errors.

Right now the test calls player.StandardOutput.ReadToEnd() synchronously, and only after that does it call WaitForExit(30000). ReadToEnd doesn't return until the child closes stdout, which usually happens when it exits. So if the player hangs, the test hangs with it, and the 30 s limit does nothing. stderr is only read after the exit check. If the player fills the stderr pipe buffer, it blocks on that write and never exits, which is the classic deadlock.

I'll start ReadToEndAsync on both stdout and stderr before waiting. Then WaitForExit(30000) really bounds the wait, and neither pipe can stall the child. If the wait times out, I kill the player so the output tasks can finish and the process doesn't outlive the test. Then I assert on exited, passing the output text as the message. The ExitCode message uses the captured errors, and the "Player started" and "Player stopped" checks read output.Result.